Collision handlers use unclear parameter names. In EnemyMove the OnTriggerEnter parameter is named "cool", and PlayerLimitRotation uses "cooll". These read like typos and make the scripts harder to follow. I want consistent, conventional collider parameter names with no change in behaviour.

EnemyMove's OnTriggerEnter takes a Collider called "cool". It checks whether that collider is tagged "Player" and whether isDie is still false. If so, it adds 55 to PlayNextLevel.Scores, increments Enemykilled, destroys the bullet's game object, sets Dies, plays the AudioSource, and sets isDie. The name "cool" looks like a misspelling of a collider abbreviation, and it is unclear what it means. PlayerLimitRotation has the same problem with "cooll" in OnTriggerStay and OnTriggerEnter. I'm renaming the parameters to "col" and "coll", short forms readers will recognise. I'm not restructuring the handlers.

This is a pure rename. Unity matches message methods by name and signature, not by parameter name, so the handlers are still invoked. Every use inside each method has to be updated, including the tag check and the Destroy call, or it won't compile. The isDie guard and score increment stay as they are. Other scripts may carry similar names and are probably worth a look. A test only needs to confirm that a "Player"-tagged hit still scores 55 once.